The ribbon's Trip/Route Flows and Fixed Route Flows buttons still open their reports through report-specific helpers on TabItemsManager and look up report IDs through named Report constants. Other ribbon commands already open standard reports through the generic tab-opening path. These two buttons should do the same, while keeping today's behaviour: one OD paths report (411) or fixed route flows report (412) for each network, each selected movement class that the network's assignment scheme carries, and each selected display. Moving them over keeps report opening consistent across the ribbon and lets the tab manager stay generic.

Today the trip/route flows handler builds two lazy queries. One selects the chosen displays. The other selects the movement classes whose option rows have ReportID equal to Report.Assign_TripOrRouteFlows_PCEs and are selected. If both queries have results, it hands TabItemsManager.ODPathsOutputReports the selected assign networks, keeping only those with a non-null scheme that has output and at least one route included in reports. The fixed route flows handler works the same way. It filters on Report.Assign_FixedRouteFlows_PCEs, drops movement class 0, and calls TabItemsManager.FixedRouteFlowOutputReports. Both calls run inside TabItemsManager.OpenReports callbacks. The materialisation with ToList happens there, so the reports see the selection as it stands when they open.

I am moving both buttons off the report-specific helpers and onto TabItemsManager.ShowOrCreate<StandardReportTabItem>, the call the other ribbon commands now use. The two reports differ only in their ID, so I will write one private routine in the ribbon class that takes the report ID. Two thin wrappers will call it with 411 and 412, which keeps the call sites readable. I could fold the loop into each handler, but that would duplicate the nesting and the key arithmetic. The ReportID filters become the literal numbers 411 and 412, to match the IDs passed to ShowOrCreate and the 412 filter the export command now uses. I still need to confirm that the values stored in Options_StandardReportMCs really are those numbers.

The routine walks the networks and reads each one's AssignScheme. It works out which movement classes the scheme carries: the distinct MCClass values from scheme.VolumeBin.SortedIncludedVolumeMCs, intersected with network.IncludedMCClasses. For every selected class in that set and every display, it asks for a tab in group 9 for that report ID, scheme and Project. The key is reportID * 100 + display.ODPerformance_id, the movement class is passed as well, and the tab group is null. Folding the display ID into the key gives each display its own tab, so opening several displays does not collapse them into one.

The routine dereferences the scheme without a check. For the OD paths button that is fine, because the caller already filters out null schemes. The fixed route caller passes its networks as they come, so I need to check that its guard (probably CheckSelectedNetworkHasFixedRouteOutput) excludes networks without a scheme, or else add a filter there. If a selected class is not in the scheme, it simply produces no report for that network; this is not an error. Because the loop runs over the selected classes and only checks whether each is in that set, a class that appears several times in the volume bin does not open duplicate tabs. Movement class 0 stays excluded only on the fixed route side, as it is now.

The new signatures need using directives for the Data namespace (Network) and the TabItems namespace (StandardReportTabItem), and System.Collections.Generic for the list parameters. The options-dropdown fallback when nothing is selected stays as it is.

A test should pin down the following. For a network whose scheme carries classes A and B, with A, B and C selected and two displays chosen, exactly four tabs open, one for each combination of A or B with a display. Each tab has report ID 411 or 412 and key reportID * 100 + ODPerformance_id. Class C is skipped. Changing a selection after the click but before the OpenReports callback runs should change what opens. For 412, class 0 must never produce a tab.